The offer-building methods in this payments class (Web, Gold, Mp3, Subtitles, SuperSpeed, RemoveBranding, plus the two Mega variants) are hard to read. Each one spells out the fully qualified collection type in its signature, casts the same provider to the trial-prices interface several times, and keeps a variable named `priceProvider` alongside locals whose names mention a "speed pack" even in non-speed packs. I want these methods tidied up so that the repeated shape is easy to compare. The offers, their order and their prices must stay exactly as they are today.

Every per-pack method has the same opening. It casts `subscriptionPricesProvider` to `ICrossedOutSubscriptionPricesProvider`, casts it to `ITrialPricesProvider` into `priceProvider`, and then casts it to `ITrialPricesProvider` twice more inline. Those inline casts read `GetInitialTrialPeriodPrice` and `GetTrialPeriodPrice` into `initialTrialSpeedPackSubscriptionPrice` and `trialSpeedPackSubscriptionPrice`. The trial `SubscriptionOffer` is then built from those two locals and from `priceProvider.GetCrossedOutTrialPeriodPrice()`. So one interface is reached through three casts, and the variable names claim "speed pack" in the Gold, Mp3, Subtitles and RemoveBranding methods, where that is simply wrong. The signatures also spell out `System.Collections.Generic.IEnumerable<IOffer>` even though nothing else in the file needs the full name.

The cleanup is narrow. I add a `using System.Collections.Generic;` directive and shorten every `GetXxxOffers` return type to `IEnumerable<IOffer>`. That covers the Mega and MegaPackEverywhere methods too, even though their bodies don't change. I also drop the stray blank lines after the existing using. In the six trial-bearing methods, I cast once into a variable named `trialPricesProvider` and call all three trial getters on it directly as constructor arguments. The two intermediate locals go away. The name now says what the variable is, not what the first pack happened to be.

I considered keeping the two locals and just renaming them to something neutral. But they are used once each, right in the next statement, so they only add noise. I also considered pulling the six near-identical bodies into one shared helper parameterised by product and pack type. The doc comments already describe them as "same three offers and the same order". That would be a bigger structural change, though, and harder to review for pricing correctness. So I keep each method self-contained and make them uniform instead, which also makes a later extraction trivial to verify.

One subtle point is call order. Today `GetInitialTrialPeriodPrice` and `GetTrialPeriodPrice` run before `GetCrossedOutTrialPeriodPrice`. Once all three are inline arguments, C# evaluates them left to right: initial, then crossed-out, then trial. For plain price getters this makes no difference. If any provider implementation caches, logs or otherwise has side effects in these calls, the order shift could matter, so the implementations probably deserve a quick look. The values passed into each constructor position stay the same, and the cast still throws `InvalidCastException` exactly as before when a provider lacks the trial interface. The remaining offers are built the same way as today, from the short-period getters and the crossed-out short price.

Nothing outside the file should need to change. The return type is identical once the namespace is imported, and there is no public surface beyond the method signatures. I should check that adding the `System.Collections.Generic` import introduces no name clash with existing types in `Monetization.Payments` or the provider interfaces namespace. That seems unlikely but is cheap to confirm at compile time.

A test should pin behaviour rather than structure. For each trial-bearing method, it should use a fake provider implementing all three interfaces with distinct values. It should then assert the product, `PackType`, `OfferType`, currency, initial price, crossed-out price and final price of the trial offer and of the short-period subscription offer. Asserting the order of the returned offers matters as well. A provider missing `ITrialPricesProvider` should still fail with a cast error, and the Mega methods should return the same offers as before.